The IUserInput interface forces every input class to carry members that only some shapes use, such as Stiffener's 2D drawing routine, and classes like Stiffener, ClsGuyLug and ClsBaseplate are still marked serializable. I want these shape-specific members off the shared contract and the serializable marking dropped consistently, so the interface stays small.

Today Stiffener is spread over several partial files. More than one of them carries the Serializable attribute, and its Entities2D routine satisfies IUserInput.Entities2D through an Implements clause. The same pattern appears in sibling members, such as RadiusCtrStackToHole on ClsGuyLug and StiffenerCustomCol on Stiffener, which are all tied to IUserInput even though they describe one shape. That bloats the interface: every implementer must provide members that mean nothing to it. So I am removing Entities2D from the contract and keeping it as an ordinary public method, rather than adding stub implementations elsewhere. Alongside that, I am stripping Serializable from every partial of each affected class so no partial keeps a stray attribute. Persistence probably runs through the FileIO and LineIO routines rather than binary serialization, but I should confirm nothing still serializes these objects.

Anything that calls Entities2D through an IUserInput reference will stop compiling and needs to hold a Stiffener instead. I need to search for those callers and also trim the interface declaration itself. A test should check that drawing a stiffener through a direct call still produces the same 2D entities. It should also confirm the classes still build and save correctly without the attribute.